Saving performance data does not work the way it should. An evaluation run needs to store one row per session and also mark each session as processed in the machine event table; a report run needs to store only the session rows. A session that spans several data points must be saved once, not once per point. If the target database is missing it has to be created first, and stale rows for each machine cleaned. Separately, the OEE status save seems to report failure even when the row is written, so callers cannot trust the result.

I'll start with the small fix. The function that picks the OEE standard row with rows.GetStandardRow(MEvStatusRow.EStandardRowId.OEE) calls row.SaveOEEData and then falls off the end. In VB a Function with no Return gives back its type's default. The return type isn't in the lines I have, but it is probably Boolean, so callers always see False whatever happened. MEvStatusRow.SaveOEEData already returns a Boolean: True when StatusPayload.SaveRow writes a row, False on missing queries or an exception. Returning that value directly is all the fix needs.

The larger need is the performance save path. The OEE side already follows a clear pattern in its sibling file. Thin wrappers for evaluation and report runs call a Friend builder, BuildPreprocessOEESaveDataCommands, which returns a List(Of SaveDataMachineCommands), and a runner then does the database work. I'll mirror that for performance. BuildPreprocessPerformanceDataSaveData covers evaluation runs, with base-point commands. BuildPreprocessPerformanceReportSaveData covers report runs, without them and with no ChartParameters or interval. Both go through one command builder and one runner. Building the commands apart from executing them lets a test inspect the SQL without an OleDb connection, which is why the builder is Friend.

I can't just reuse the OEE builder because the rows are shaped differently. OEE writes one row per data point and one machine event row per base session. Performance writes one row per session. A session that feeds several ChtByDaysDataPoints would otherwise be written several times. So for each machine I keep a list of the MEvSessionDataPoint objects already handled and skip repeats. That way a session is saved once, tied to the first point that reaches it. The list is created inside the per-machine loop, so the check only spans one machine. The session row uses dp.ProductionData. The machine event row, added only when bWithBasePoints is set, uses BuildPreprocessPerformanceSaveDataBasePointCommand.

Edge cases: data point sets without an associated machine tool are skipped. Points rejected by BuildPreprocessPerformanceDataSaveData_SaveThisDp are skipped. Base points that are not MEvSessionDataPoint, or have no EvDataRecord, are ignored. Machines that end up with no points are left out of the list, so the runner never touches them. In a report run, oInterval reaches both _SaveThisDp and _CleanStaleData as Nothing. I still need to check that both handle Nothing. cps is Nothing there too, but it is only used for the base-point command, which a report run never builds.

The runner sets the status to SaveData and reports zero of the total points first. It then verifies the performance database and creates it if verification fails; if creation also fails, it returns False. After opening the connection, a freshly created database gets MyStructurePerformanceDataMachEv.CreateTable, but only when machine event rows will actually be written. For each machine it cleans stale data from that machine's first data point, then runs SaveDataExecuteCommands with running saved and total counters, and stops at the first failure. Any exception goes to uf.Message and the runner returns False. SaveDataMachineCommands, its CountPoints and FirstDataPoint, and SaveDataExecuteCommands are shared with the OEE side. I need to confirm they exist with those signatures.

A test should drive BuildPreprocessPerformanceSaveDataCommands with a small ChtByDaysDataPointsSet. It should pin down these points:
- a session shared by two points appears once, attached to the first point;
- an evaluation run produces two commands per session and a report run produces one;
- base points that are not sessions add nothing;
- unassociated machines and machines with nothing to save are absent from the result.

For the status fix, a test should confirm that a successful SaveOEEData now reaches the caller as True.